The laps-writer tests never check the session byte that ends up in a written replay. The test replays carry an all-zero session block, so a writer that copies or drops that byte would pass unnoticed. I want a test that pins down which bits survive.

The test builder writes the 69-byte session block as all zeros. So whatever the laps writer does with the session byte at `header.sessionInfoPosition`, the written file holds 0 there, and the current test cannot tell these cases apart: keeping bits 4-6, copying the whole byte, or writing nothing. The expected behaviour is probably that only bits 4-6 of the source byte are kept. I want the fixture to make that observable.

I'll put 0xFA at index 1 of the session block in the builder. 0xFA has bits 4, 5 and 6 set, plus bit 7 and some low bits. Keeping only bits 4-6 therefore gives 0x70. That value differs from a plain copy (0xFA) and from a cleared byte (0). The test reads the bytes of `start.vcrUnzippedFilename` and checks the byte at `sessionInfoPosition`, which needs `System.IO`. That offset probably lines up with index 1 of the block, but I need to confirm it. I also still need to check that other tests built on this fixture don't depend on that byte being zero.